The ResiPlus web-service migrator holds its own copy of session state: session GUID, user id, database list, target database name and id, and an authenticated flag. That state should live in one shared place so every migrator uses the same login session instead of duplicating it.

Today MigradorResiPlusWS declares private static fields for the session: _SessionGuid, _UserId, _DatabaseToConnect and _DatabaseIdToConnect. It also declares internal static _Databases and _Autenticated, so other classes in the assembly can reach those two. The class already derives from MigradorResiPlusBase. Keeping login state here means any other class that talks to the ResiPlus services either duplicates it or reaches into this type. I plan to drop these declarations from the class and have the code resolve the names through the shared base, probably MigradorResiPlusBase, rather than keep a parallel copy in the derived class.

The base class then needs matching static members with at least protected visibility. The internal ones, _Databases and _Autenticated, probably need to stay internal, because callers outside the class still reach them. I also need to check which code reads these names through MigradorResiPlusWS, so that nothing breaks. I keep the worker and task lists local, because they are specific to this migrator. A test should check that after one login the shared session GUID and _Autenticated flag are what this migrator reads.